When editing the database connection settings in the integration settings dialog, changing a single field (for example only the password) rebuilds the stored connection string with every other untouched field empty. Clicking OK without editing anything does the same. Only the fields I actually change should be updated; everything else should keep what was already stored.

Right now both SaveConnectionString, which every setter calls, and OnClosingOk build DbConnectionString from the raw backing fields _newServer, _newDatabase, _sqlAuth, _login and _password. Those fields are only filled when a setter runs, and their getters probably cache values read from the stored string without ever writing the fields. So any field the user has not touched goes in as null, and the saved string loses server, database or credentials. _sqlAuth is also never set in the constructor, so the authentication mode drops to its default unless it is edited.

I'll route through the properties instead: NewDatabase, LogIn and Password fall back to the stored string. For the server I use _newServer when it is non-empty and CurrentServer otherwise. I initialise _sqlAuth from SqlAuth in the constructor, and OnClosingOk just calls SaveConnectionString so there is one code path. Rather than fix OnClosingOk separately, I keep one path. A test should open the view model on an existing string, change only the password, and check that server, database, login and auth mode are kept. Pressing OK with no edits should leave the string equivalent to the original.